The XML doc comments in this file are written in German, and so are comments in other files of the Rundholz code. Developers who don't read German can't follow what these methods do. The comments should be in English. Their meaning and all identifiers should stay exactly as they are.

Two summaries in this file are in German. One is on tbFav_PreviewKeyDown: Backspace or Delete in the favourites field resets all three favourite groups (wood type, main sort, class) of the current kind of entry, after asking. The other is on FavoritenLoeschen, which removes the Rund_xx or Schicht_xx favourite nodes, rebuilds the keyboard and saves. The same kind of comment turns up elsewhere, for example on UwpVorschau, btSucheAuswahl_Click and the dataset classes. So I'm doing this as one pass across the files, not a fix in one place.

I'm translating the text only. German identifiers such as FavoritenLoeschen, Rund_xx and Schicht_xx stay as they are, because renaming them would touch behaviour and callers. The English has to keep every fact: the confirmation prompt, both keys, all three groups, and the three steps of removing, rebuilding and saving. Nothing runs differently, so no test is needed beyond checking that the project still builds.